When the record list passed in is empty, building this cross-table report fails, because filling the cells reads the first record even though none exists. An empty data set should instead give back the table with no cells filled, not an error.

Right now the nested loops over columns j and rows jj fill every cell through Result.Alimenter, passing aEnregistrementList[0][j + jj] and aEnregistrementList[0] each time. Only the first record is ever read, and the comment says the list must not be empty. Nothing enforces that, so an empty list probably throws an out-of-range error on the first cell, as soon as CountCol and CountLigne are both positive. Before the loops the table is already created with CountLigne and the break-field count, and none of that needs a record.

I will add the emptiness check to the condition of the outer loop, which skips all filling when aEnregistrementList.Count is zero and keeps the created table as the result. I could wrap the loops in an if block instead, but the loop condition is more compact and changes nothing for non-empty lists. I will reword the comment to match. A test should pin down that an empty list gives a result with no error and no cells filled, and that a one-record list fills cells exactly as it does today.